The search-parameter builders in SearchFuncs (GetSearchItemParms, GetSearchAllItemsParms, and the document, person and price-list variants) are being widened to take extra arguments, so individual screens and reports can adjust a search instead of always getting the fixed setup. Every existing caller, including the item feature definitions here, must keep compiling and keep exactly today's search behaviour.

In this file three feature definitions build their search setup with SearchFuncs.GetSearchItemParms(context, TipoDeItem.X). The exportation-info feature ("Retenciones aplicables al Item") uses TipoDeItem.Producto. The two "Ficha técnica materiales" features, for production materials and presentations, use TipoDeItem.ProductoSimple. GetSearchItemParms is getting three more parameters, and GetSearchAllItemsParms also gets three, so these two-argument calls will no longer compile.

I could give the new parameters default values and leave the call sites alone. Instead I pass null for all three at each call and keep the TipoDeItem argument as it is. That makes every caller across the project look the same, including places that still use the context.GetSearchItemParms(...) or context.GetSearchAllItemsParms() extension form, which I am switching to the static SearchFuncs call. It also means each call site visibly chooses "no customization" and is easy to find later when one of them needs real values. The risk is that null has to mean "behave as before" inside the builders. I still need to check that the three new arguments are null-tolerant and do not change the returned parms when they are null. A test should build the parms for these three features and confirm they match the pre-change result for Producto and ProductoSimple: same item type, same filters, same columns.